When the spell check dictionary folder is changed in the user settings, the session keeps using the dictionaries loaded at startup. A restart is needed before the new folder takes effect. The dictionaries should follow the current setting. This includes falling back to the "spellcheck" folder in the application data when the setting is empty.

Today the startup code works out the folder once. It takes SpellCheckDictionaryPath, falls back to Constants.APP_DATA_DIR plus "spellcheck" if that is empty, and assigns a new DictionaryManager to the session's public field. The update/download code repeats the same fallback by hand. The translation window reads SpellCheckDictionaryPath raw, with no fallback at all, so it can disagree with where the dictionaries were actually loaded from. Since the manager is built only once, a later settings change never reaches it.

I put the fallback in one read-only DictionaryPath property on the session, and make DictionaryManager a property that rebuilds lazily. To make that possible, DictionaryManager records its Folder. The getter builds a new manager when none exists or when Folder no longer equals DictionaryPath. I compare with exact string equality, so a differently cased or trailing-slash path probably triggers a reload, which is harmless. I prefer this to a settings-changed hook because every caller picks up the change without wiring. I keep a setter for code that still assigns the manager.

The startup assignment then goes away, and the other callers switch to DictionaryPath. A test should check three things. An empty setting resolves to the app-data folder. Changing the setting yields a fresh manager. Repeated access with no change returns the same instance.